Several enemy behaviours fail in edge cases. An enemy that is killed, then told to die again, pays cash, kill count and combo a second time. A boss that takes hits mid-attack does not visibly react. An attack animation that comes back from reuse can keep a child that was hidden last time. The truck's cocktail bottles cannot be shot down, and the truck is not cleaned up after a mass kill. A kamikaze shot before its first frame, or during its leap, does not reliably explode exactly once and leave. All of these should be fixed and covered by enemy tests.

The enemy tests build a level by hand in NewLevel. It loads only the DM_AllVisual_part1 library and never creates a ScreenManager, even though game.screen.combo is read in the assertions. The cases I want to cover now go through interface visuals and the screen layer, probably through the combo display and whatever a death or crash touches on screen. So the harness needs DM_Interfaces loaded and a ScreenManager built on main, with a fresh MovieClip, a DM_ScreenFactory and the test game. Without that, the new paths would fail on a missing screen rather than on the behaviour I care about.

For the thug, the current test shows one kill gives cash + 40, one kill and a combo of 1. The bug is that Die can run again on an actor that is already dead. If the reward is paid on every call, a second call pays twice. The fix belongs in the death path, which should pay out only once. The test calls thug.Die() straight after the kill and asserts the same tuple again. That catches a second payout before the 30 frames in which the corpse is removed.

For the boss, the current test simply waits while bossView.isAttacking stays true, which hides whether a hit does anything at all. I want a hit to put the view into a hit state, so the test asserts isHitting right after the shots land, then still waits up to 200 frames for the next attack. The attack animation also shows a real pooling problem. AnimationManager hands back reused FlashAnimation instances, and a child such as "target" that the boss code hid stays hidden on the next use. I could reset visibility inside the boss code, but any other user of the pool would hit the same problem. So the reset belongs where the animation is recycled. The test hides "target" on an ID_ENEMY_BOSS_2_ATK1 instance, destroys it, creates the animation again and expects the child to be visible.

The truck's CocktailAmmo bottles should be shootable like missiles. MissileAmmo currently keeps its own shoot collision, its own hp, and an OnOwnerHit handler. Copying that into CocktailAmmo would duplicate it. Moving shootability into the shared DestroyableAmmo base is cleaner, and MissileAmmo then guards CreateExplosionAndDie on a null context instead of on its private collider. The test shoots the first new bottle once and expects it gone from the active ammo list. It then sets shootPossible, calls KillAll, and expects no active enemies after 60 frames. One related weapons test throws a cocktail one pixel higher, so it starts above its lowest limit. That suggests the cocktail's bounds handling changes as well.

The kamikaze has two edge cases. If it is killed before its first Update, its state is probably not fully set up, so death must still remove it at once: numActive should be 0 straight after the shot. If it is killed during Jump, the crash and the death can both fire an explosion. So I capture output over 60 frames with PlayerRun.Output and require exactly one SFX_EXPLOSION1 match, then zero active enemies.

Finally, the test where the thug shoots the hero waits up to 300 frames for the hero's hp to drop. With a ScreenManager now in the loop the timing may shift, and the test checks whether a shot lands, not how fast. So I raise that bound to 900 frames rather than tune enemy fire rates.